Every stock screen reaches UI texts and core services by casting Program.Core first, either to FENDANIA.Client.Core.ClientCoreBase or by casting UITexts to Hashtable. The casts make the caption and dialog code noisy, and they hide the fact that each form expects one particular core type. Screens should be able to read Program.Core.UITexts and call members such as LoadFunctionData directly. Captions, button labels and confirmation prompts must stay exactly the same.

In BatchProcessing, the constructor builds Text from the AppCaption and BatchProcessingCaption UI texts. BackButtonClick and FinishButtonClick take the BreakBatchDialog and FinishBatchDialog prompts from UITexts. Each of these lookups first casts Program.Core to ClientCoreBase. The same cast appears in BatchesList, BatchNew, BatchInfo and FormTemplate. FormTemplate also uses it to call LoadFunctionData. The select screens do something similar by casting UITexts to Hashtable. The casts are needed because Program.Core and its UITexts are probably declared with a more general type than the forms rely on. The cleaner fix is to give them a type that already exposes UITexts with a string indexer and LoadFunctionData. The other option is a helper on each form that wraps the cast, but that only moves the cast somewhere else, and the same pattern would keep spreading.

This depends on code not shown here. Program.Core needs to be typed as ClientCoreBase, or as something that has these members, and UITexts needs a type that can be indexed by string. Which one the project actually uses still needs checking. Once the casts are gone, the (string) conversions on the lookups stay. The select screens drop their System.Collections using because it is no longer needed. Behaviour does not change. A test should check that the form captions and the confirm-dialog texts come out exactly as before.